The "no HTTP answer" failure is written as a bare 0 all over the client: in CellClient, the files reader, cache fallback, setup writers, role management and the ledger and file messages. The 50 MiB upload limit is also a bare literal in the files reader. This makes the shared meaning easy to miss and easy to break. Each of these values should be a single named definition that every caller refers to, with no change in behaviour.

Right now HttpFilesReader returns `Failure(..., 0)` when an upload or download gets no response. CellClient builds `CellFailure(0, "unreachable", ...)` for failures of both the issuer and the cell. Consumers then compare against 0. CachedMastersReader falls back to the cache on 0. PartySetupWriter and CompanySetupWriter treat `0 or 422` as a write that may have landed. RoleManagementWindow locks edits on 0. LedgerView and FileWords map 0 to the unreachable text. Every one of these places depends on the same magic number, and the comments have to explain it over and over. The upload check compares size against 52428800L, and a comment explains that number.

I'll put a named status, FailureStatus.Transport, in one shared place and use it at every producer and comparison. Its value stays 0, so the switch arms and the `is` patterns keep working as constants. The size limit becomes FileTypes.MaximumBytes, which probably also serves validation elsewhere. Other files that compare against 0 still need a look so that none are missed. A test should pin down that transport failures still trigger the cache fallback and the write-proof path, and that a 51 MiB file still fails with files_too_large and status 422.